In `IsMasked`, the lists of mask prop indices for Franklin, Michael and Trevor have names (`maskNumbersMaleMini`, `maskNumbersMaleSBMM`, `maskNumbersMaleLTS`) whose meaning is unclear and that do not say which character each list belongs to. Anyone checking or adjusting mask detection for one protagonist has to trace the `if` checks to find the right list. The lists should be named after the character they serve, so the mapping is obvious at a glance. Mask detection must behave exactly as it does now.

`IsMasked` builds three local integer lists and checks the ped's prop index at slot 0 against one of them, depending on whether the model is `PedHash.Franklin`, `PedHash.Michael` or `PedHash.Trevor`. Franklin's list holds 8 through 14, and Michael's and Trevor's both hold 14 through 20. The names don't match this use. Each list is read by exactly one character branch, but a reader can't tell which from the name. It is an easy place to edit the wrong list when a mask index needs changing.

I'll rename the lists to `maskNumbersFranklin`, `maskNumbersMichael` and `maskNumbersTrevor` and update the three `Contains` calls to match. Michael's and Trevor's lists are identical, so I could merge them into one shared list. I'd rather keep them separate. The per-character layout stays parallel, and one character's indices can change later without affecting the other. The values and conditions stay exactly as they are. The freemode branch above them does not use these lists, so I leave it alone in this change.

The lists are method locals, so nothing outside `IsMasked` refers to them and no other code needs updating. A test, or a quick in-game check, should confirm that `IsMasked` gives the same result as before for each protagonist. Franklin with prop index 8 and with 14 should count as masked, and with 15 should not. Michael and Trevor with 14 and with 20 should count as masked, and with 13 should not. Any other model should be unaffected.